Several printouts still go wrong. Stipendi Mensili should run its months over as many pages as they need, 50 to a page, and then stop. Pensione Importi Annuali should print the window's figures, not just an empty background. On Riepilogo Pensione's Montante tab, Stampa Tabella should show the montante grid. Ricostruzione Carriera prints landscape, and it must leave the shared sample page in portrait with its margins intact. In File > Imposta Pagina, choosing a printer and pressing OK must keep the left margin the user typed. Each of these needs a regression test.

The test class already has what it needs to compare reports in plain data. Avvia and Calcola set up the same teacher as CalcolaTests. Stampa drives a form's PrintDocument through a named PrintPage handler and returns the pages as strings. PagineStampate and Pixel turn a document's or a bitmap's pages into comparable values. These helpers cover documents that I can print directly. Most of the reports in this task, though, open the program's own preview window, ClsPrintPreviewDialogSelectPrinter, modally. Some also raise message boxes. A test that just clicks the button would sit there until someone closed the window.

So I want a small helper that runs an action while a timer polls Application.OpenForms. The timer closes any message box form. When it finds the preview dialog, it waits until the PrintPreviewControl has its page info, takes copies of the page images and closes the dialog. The page info sits in a private field, page_infos. I read it by reflection, and it only becomes non-null once the pages are drawn. The copies have to be new Bitmaps made before Close, since the originals probably go away with the control. I could swap the preview for a PreviewPrintController, but then the test would skip the real click path, and that path is where these bugs live.

For Stipendi Mensili, the risk is a print that never ends. So I add a second PrintPage handler that counts pages and cancels after the 20th, and the timer closes any error box. With those two guards a broken print fails instead of waiting. The page count has to equal the ceiling of the ImportiStipendiMensili row count divided by 50. To show the second page really holds its own months, I zero row 60's Stipendio. Row 60 falls in the second block of 50, so the first page must stay the same and the second must change. I first assert the figure isn't already zero, and I restore it in a Finally block.

Importi Annuali's Stampa sends its page to the printer rather than to a preview. So after the click I take its mPrintDocument by reflection, set a PreviewPrintController on it and print. Then I count dark, non-transparent pixels on a sparse grid, every second pixel in each direction, and expect more than 200. A bare background would fail that. For the Montante tab, the pages from the preview must match PagineStampate of the form's StampaTabella, which pins that the button prints that document. For Ricostruzione Carriera, I clone DocumentoCampione's margins first. After the landscape print I check that the sample page is still portrait with the same margins. The probable cause is code that changes the shared page settings instead of a copy, and that needs a look in the form.

The Imposta Pagina case is a staged dialog. The timer reads the common dialog's internal form and its button_printer, textbox_left and button_ok fields by reflection. Because these are private field names, the test is tied to the dialog's internals. The timer steps through: open the printer window, accept it, then type 20 in the left margin and press OK. Ending at step 3 proves the whole sequence ran. I restore DocumentoCampione's settings in Finally so later tests aren't affected.

The fixes themselves belong in the forms and in MdiFrmBase. They probably involve page-break logic, which document each button uses, and copying page settings rather than sharing them. Those still need checking there. These tests fix the outcomes users see.